Every test class builds its saved-game JSON its own way. The map tests have a private builder that takes items and rewards as raw numeric strings. The title test inlines a whole JSON literal. The level tests have yet another helper. The map quest test also solves its level with a helper that clicks one cell per game second, which is slow and differs from how the level tests fill a grid.

I want one shared way to write a save from level ids, typed items, rewards, waypoint and gold. I also want one shared way to fill a level's blank cells at once. That way the save format and the solving step each live in a single place.

In the map tests, SaveAt builds the save by hand. It joins the done level ids into level entries and pastes the items and rewards strings in as given, so the shop test writes "2,2,2,2" and "3". Gold defaults to 20. The title test repeats the same JSON as a literal, and the level tests have their own SaveJson and FillSolution. If the save version or a field name ever changes, it has to be fixed in several copies. The raw number strings also hide which items a test means. LevelSolution.Solve walks every picture cell and runs the game a full second after each one, so the quest test spends game time for every cell. It also differs from the level tests' fill.

I am putting one SaveJson on GameRun, since every test already boots through it. It takes done ids, ItemID arrays for items and rewards, a waypoint and gold, and it casts each ItemID to its int for the JSON. The shop test then reads as four Hearts and an Ice reward, which is clearer than the digits. I have to confirm that ItemID.Heart is 2 and ItemID.Ice is 3, or the shop test quietly changes what it stocks. The new default gold is 10, not the old 20. The walk, launch, quest and teleport tests fall back on the default, so they start with less gold. Probably none of them depend on it, but the quest reward check compares against gold read after solving, and I want a look that nothing there assumes 20. The shop test passes 35 explicitly, so it is unaffected.

For solving, I am renaming Solve to Fill. It no longer runs the game between cells, and it only selects cells whose status is still CellStatus.Blank. Re-selecting an already marked cell might toggle it or count as a mistake, which would break "solved without errors". It returns the GridData so a level test can keep using the solution it filled. I could have left Solve alongside the level tests' FillSolution, but two ways to finish a grid is the same duplication I am removing from saves. The quest test already runs the game for 3 seconds after solving, so it still gets time for the win to register. Without the per-cell seconds, monsters also get far less time to act during the solve, which suits a test about a clean solve.

The rest follows from these. LevelJobTests switches to GameRun.SaveJson and LevelSolution.Fill. TitleJobTests swaps its literal for a call with village01 done at waypoint 2. LevelSolution needs System.Linq for the blank-cell filter, and GameRun needs it too for its Select calls, if it is not already imported.

The tests should keep pinning the same behaviour. The map walk still stops short of a locked waypoint. Launching still shows the dialogue before LEVEL. The quest still pays out back on the map. The teleport still reaches the plain. The shop still refuses a purchase when the inventory is full or the hero is poor. Each save the tests write must still load, for example the Continue test reaching MAP at the saved waypoint, which checks that the shared builder emits a save the game accepts.